In the prize board editor view model, two spots hold a value in a throwaway local only to hand it on at once: the preset selection after a reload, and the preset built from the edit fields. Tidy both so the code reads more directly, with no change in behaviour.

After reloading the list, the method fills Presets and then works out the preset to select. It tries the one whose Id matches target, then the one marked IsDefault, then the first entry. The result goes into a local named selected, and only after that into SelectedPreset. Likewise, the method that builds a PrizeBoardPreset from the edit fields puts the new object in a local named preset and then returns it. Neither local is read anywhere else, so each is just noise. I'll assign the null-coalescing chain straight to SelectedPreset and return the object initializer directly.

The fallback order stays the same. SelectedPreset is still assigned exactly once, so OnSelectedPresetChanged still fires the same way, including when the list is empty and the result is null. The built preset keeps the same Id rule (0 when asNewCopy is set), the "Custom Board" name fallback, Slots and RoundSchedule. No other file needs to change. Existing tests on reload selection and on saving or copying presets should pass unchanged.